The gradient background of PopupContainer has to follow changes to its size, start colour, end colour and gradient direction. Each change should leave one live brush and not pile up old ones, so resizing or restyling the control often does not leak graphics resources.

PopupContainer keeps a LinearGradientBrush field and a ControlBounds rectangle and paints its background with that brush. Each change to the size, either colour or the direction needs a fresh brush built from the current Width, Height, _startColor, _endColor and _gradientDirection. That work is probably spread over the setters and the resize handling, and the old brush is probably not disposed each time. I want one private procedure that disposes any existing brush, resets ControlBounds to the control's Width and Height and builds the new brush. Every trigger then calls it, so the bounds and colours cannot drift apart and the disposal is not forgotten in one path.

The colour and direction setters and the resize path then need to call this procedure. Two things still need a look. First, whether the control's Dispose releases the last brush. Second, what happens when Width or Height is zero, because a gradient brush over an empty rectangle may not be valid. A test should resize and restyle the control many times. It should check that painting uses the latest colours and direction and that the earlier brushes end up disposed.